When two screens each create a PersonJsPrescriptionManager, the second one silently takes over the first one's search condition, grid, year range, sub-condition, duration, department, filter and sub-query, so the first screen can load data into the wrong grid or with the wrong criteria. Each manager should keep its own state, so screens can be built and used in any order.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration and aUDept are all static. The constructor takes aCondi, aGrid and aFilter, and it probably writes them into these fields, so the last manager constructed wins for every instance. The summary comment even tells callers to create and load one screen's manager before constructing the next, which is a workaround for the problem rather than a fix. The real cause is that per-screen state is stored at class level. I'm making these fields instance fields and rewriting the comment to say each manager keeps its own copy. m_IniFile, m_DataSet and the list are already per-instance, so this brings the rest into line.

m_DataSetName is a fixed name and is not per-screen state, so it stays static. Before I do this I still need to check two things. If any static method or static callback reads these fields, it will no longer compile and will have to become an instance member. Also, any caller that relied on the shared values carrying over would change behaviour, so those callers need a look. A test should build two managers with different conditions, grids and filters. It should then confirm that each one loads into its own grid with its own criteria, in either order.